The liquidation screen no longer builds against the InfoCheques library. The shared enums there now use different member names for the liquidation items (severance and notice pay) and for the employee-form screen modes. This form still uses the old names, so the whole Cheques project fails to compile. Bring this form in line with the current enum names so it compiles and works as before. Checking severance or notice should still calculate, display and save those amounts, and "view employee" should still open the employee form for consultation only.

This form builds a liquidation per employee. When ckCesantía or ckPreaviso is checked, it calls oLiquidaciones.CalcularRubro with a member of clsInfoLiquidacionesDetalle.RubrosLiquidacion. It writes the amount into the "Cesantia" or "Preaviso" column, adds it to a running total, and stores the returned detail in HashEmpleadoDetalle keyed by the enum cast to int. Later, when it collects details for saving, it reads the same per-employee Hashtable from _HashLiquidaciones using the same int key for each visible column. It then overwrites Monto with the edited cell value. The context-menu handler opens frmEmpleados with a TiposPantalla value and the hidden IdEmpleado.

The references that break are RubrosLiquidacion.Cesantía (with the accent), RubrosLiquidacion.Preaviso and clsInfoEmpleados.TiposPantalla.Consulta. The library now exposes these as Cesantia, PreAviso and SoloLectura. Other forms in the project are being moved onto renamed members in the same way, for example planilla states, tipo-cambio screens, cheque types and diesel movement types. So this is one piece of a project-wide catch-up, not a single-form fix.

I will point each use at the new member rather than adding aliases or back-compat members to the enums. Aliases would keep two names for one value alive in the shared library and invite the same drift again. For the screen mode, SoloLectura is the member that carries the read-only meaning the old Consulta value had in this handler. The handler's purpose is viewing the selected employee, so read-only is right. The planilla form's own "view employee" entry also uses a consult mode that has to move to the current name, and the two should probably end up on the same member.

The main edge case is the Hashtable key. The Add in the calculation loop and the lookup in the save loop must use the same member. If only one side changed, the lookup would return null. The cast to clsInfoLiquidacionesDetalle would pass, and then setting Detalle.Monto would throw. So I change all four sites together, two Add calls and two lookups. A second point is whether the underlying int values of the renamed members match what CalcularRubro and the stored detail records expect. That depends on the enum definitions and still needs a look; if the values were renumbered, saved data could be affected.

Some names stay as they are. The control ckCesantía is a form field, not an enum member. The DataTable and grid column names "Cesantia" and "Preaviso" are plain strings, and the calculation, totals and save logic around them do not change. Only the identifiers that no longer exist in InfoCheques move. Other files across the project need the same treatment before the solution builds, and each should be checked against the current enum definitions rather than guessed.

For testing, the first bar is that the project compiles. Beyond that, run a liquidation with both severance and notice checked. The columns should fill and the totals add up. Saving with those columns visible should collect a detail for each one without a null-reference failure, and the saved Monto should be the edited cell value. Finally, "view employee" from the grid's context menu should open the selected employee in read-only mode.